In GetCallAction, the range variable in the query that builds the method-call arguments is called propInfo, yet it holds a ParameterInfo, not a property. That misleads readers. Rename it to match what it is, with no change in behaviour.

GetCallAction builds an expression tree that calls a controller method. For each entry from method.GetParameters(), it takes the parameter's Name as a key and reads a value from the RouteValueDictionary through RouteParamsIndexer. It converts that value to String and passes it to GetConvertParamExpr with the ParameterType. The range variable is named propInfo, which suggests PropertyInfo even though every item is a ParameterInfo. Someone reading this next to reflection code that does deal with properties could easily confuse the two.

The fix is to rename the variable to paramInfo in every place the query uses it: the key constant, and the ParameterType passed to GetConvertParamExpr. The variable is local to the query expression, so no other code is affected and no callers change. The compiled lambda stays the same. Existing tests that invoke controller actions through route data should pass unchanged, and no new test is needed beyond confirming that the project still builds.